The DAL classes DSeniorBooth, DSeniorImgLink, DSeniorIosMulti and DSublink have no test of their read, update, restore and delete commands. These kinds are awkward to cover: their insert commands fill none of the model's columns, so a row cannot be built through the DAL the way other kinds' tests do. If a select, sort, where clause, update, restore or delete breaks for one of them, nothing catches it. I want a test that puts rows into each of these tables and checks that each command works on them, so the commands shared through DBasic are covered for these kinds too.

The existing tests build rows with the DAL's own write commands and read them back through the Rows helper, which runs a command and collects one column's values. That does not work for these four kinds, because their insert commands leave the model's columns unset. So I insert the rows myself with a raw INSERT of UUIDs 41 and 42 into the entity's TableName, on the connection mManager hands out for DBKey "1" and AccountDB. From there, every step goes through the DAL.

Writing four near-identical tests would be noisy. Instead I use one theory over the DAL type, the string column to change, and whether to run the restore. The entity type comes from the two-parameter SetParameter overload's second parameter, and `dynamic` lets one body call GetWhereEqual, GetSort, GetSelectCommand, GetUpdateCommand, GetRestoreCommand and GetDeleteCommand on any of them. The changed column differs per kind: Title for DSeniorBooth and DSeniorIosMulti, Link for DSeniorImgLink, SubpathText1 for DSublink. These members must exist on each class, so some may still need adding alongside the other D* members that share DBasic's commands.

The test should pin down several things. The select sorted by UUID descending returns 42 then 41 as longs. The update, filtered by UUID equal to 42L, affects exactly one row, and the first row read back then holds "changed". The restore runs without throwing, though I don't assert its effect. The delete affects exactly one row and leaves only 41. For DSeniorImgLink I skip the restore and check only select, update and delete. Whether its restore belongs in this test needs a look on its own.